This window resizes itself to fit its content and then re-centres vertically. On displays scaled above 100%, or when the taskbar is docked at the top, it ends up off-centre. It should centre within the primary screen's work area in every setup.

After each resize, the code sets Top to half the height of System.Windows.Forms.SystemInformation.WorkingArea minus half the window's Height. There are two faults. WorkingArea is measured in physical pixels, but WPF's Top and Height are in device-independent units, so any DPI scaling other than 100% pushes the window down. The formula also assumes the work area starts at y = 0, which is not true when the taskbar sits at the top of the screen. SystemParameters.WorkArea solves both: it is already in device-independent units, and its Top gives the offset to add. This also removes the WinForms dependency from this calculation.

The other dialogs and ResultView use the same centring logic, so they need the same fix. The comment's worked example (1040/2 − 265/2 = 387.5) now has to say it assumes a work area starting at 0. Tests should cover a scaled display and a top-docked taskbar, and check that the window's midpoint matches the work area's midpoint.